The installer needs to list the machine's network connections through the Windows Network List Manager. Today the embedded COM interop declarations cover individual networks, but nothing lets the installer get the manager object and ask it for the network enumeration. Without that, it cannot check connectivity.

The NETWORKLIST namespace holds embedded interop declarations. Each one is a ComImport interface with TypeIdentifier, whose Guid must equal the COM interface ID or the cast from the COM object fails. INetwork is declared, and IEnumNetworks and NLM_ENUM_NETWORK appear to be available. There is no declaration for the manager object itself, so code that creates the Network List Manager (CLSID DCB00C01-570F-4A9B-8D69-199FDBA5723B) has nothing to cast it to.

I'll add a NetworkListManager interface and give it INetworkListManager's IID, DCB00000-…, rather than the coclass CLSID. That way the cast is a QueryInterface that succeeds. I only need GetNetworks, the first method after IDispatch, declared with DispId 1, returning IEnumNetworks marshalled as an interface and taking the flags. Because the vtable is matched by position, it has to stay the first member, and I must not put other methods before it.

The existing Guid summary sits directly above INetwork, so I need to check which interface it actually documents. The calling code still has to create the coclass and cast it. A test should pin that the cast succeeds and that GetNetworks returns an enumerable for a flag such as connected networks.